In the method that builds the advanced settings dialog, the local variable holding the general settings pane is called `settingsBookmarks`. That name is misleading. The object is a `SettingsPane` placed on the "tabPageSettings" tab and passed to `LoadSpecificSettings`. It has nothing to do with bookmarks. Anyone reading the tab-sizing and docking code is left wondering whether a bookmarks pane is involved. The variable should have a name that matches what it holds. Behaviour must stay exactly the same: same panes, same sizing, same docking.

The method builds the advanced settings dialog. It creates a `SettingsPane` from `SettingsCreatePDF`, with a flag that is true when the manager is an `AddinManagerOutlook`, and adds it to "tabPageSettings" through `AddPaneToTabPage`. The result is cast back to `SettingsPane` and stored in a local named `settingsBookmarks`, which is then handed to `LoadSpecificSettings`. Next it adds an `OptimizationPane` and a `ViewPane` as plain `UserControl`s. It sizes the tab control to the largest width and largest height among the three panes plus `padding`, then docks all three panes and the tab control to `Fill`. The name `settingsBookmarks` fits none of this. It is unclear where it came from, but it suggests a bookmarks pane that does not exist here.

I am renaming the local to `settingsPane`, which matches its type and the tab it lives on and sits naturally next to the existing `optimization` and `view` locals. I keep the explicit `SettingsPane` cast and type. `LoadSpecificSettings` probably needs the concrete type, and the other two panes stay as `UserControl`. I also leave the nested ternaries in the size calculation alone, though `Math.Max` would be tidier. Restructuring that expression would mix a behavioural risk into what should be a pure rename.

The rename must reach every use in the method. That is the `LoadSpecificSettings` call, the width and height comparisons in `newTabSize`, and the `Dock = DockStyle.Fill` assignment. Missing one is a compile error, so the compiler catches any gap. Because the variable is local, nothing outside the method can depend on its name. `settingsPane` is close to the type name `SettingsPane`, but C# is case-sensitive and the cast and `new SettingsPane(...)` still resolve to the type, so there is no clash. I should check the method for any other local or field already named `settingsPane`.

No new test is needed for a local rename. Existing coverage should still show the dialog opening with three tabs, and for the example in the comment (widths 420, 380, 450, heights 300, 360, 310, padding 8 by 30) the tab control should still come out at 458 by 390. The host-specific settings should still load for both the Outlook manager and the others.